The test that covers the basic life of a level (it starts on its own roads, the cart runs up to speed, roads recycle, the timer ticks once per second, and the level changes when its roads run out) sits near the end of the play tests, after the more specialised scenarios. A reader has to get through steering, jumping and level-change details before finding the plain description of how a level runs. It should move to the top of the play scenarios, ahead of the steering and jumping test, with exactly the same content and assertions.

Right now the test LevelStartsOnItsRoadsRunsUpRecyclesRoadsTicksTheTimeAndChangesLevelWhenItsRoadsEnd comes after a test that ends by checking that a check mark is active in the hierarchy, that toBeat is no longer active, and that "levelChange" shows up in Engine.soundsPlayed. It is followed by the section on each level's sky, ground and brick wall. Its body loads level 1 through PlayScene.Load(1, false, true). It expects four active roads and a time display reading "0". It waits for the cart to start moving and then checks that the run-up distance over 0.2 seconds is less than 0.7 of the cruising distance. It checks that the time display goes up by one for each of three one-second waits. After the cart passes three road lengths, it checks road recycling. Last, it waits for timeReportContainer to appear and checks the level text and the playerLevel pref.

This test is the basic scenario. Every other play test assumes a level that starts, moves and ends the way this one describes. Placing it after the level-change and comparison tests puts the specific cases ahead of the general one. I want the file to read in order: first how a level runs at all, then tilt steering, swipe jumping, balloons and camera follow in TiltSteersSwipingUpJumpsForABalloonTheCartLandsAndTheCameraFollows, and after that the rest.

The only change I make is position. I place the method directly after the ScreenCenter helper property and before the tilt test. I could also split it into smaller facts, one for run-up, one for the timer, one for recycling and one for level change. I don't. Each of those would repeat the same load and wait sequence, and the test is meant to describe one continuous run. Renaming it would lose a name that already says plainly what it covers. Moving it and changing nothing else keeps its history easy to follow and can't alter what it checks.

The main thing to watch is shared state. The test assigns the cart field and calls the Moved, Until and ActiveRoads helpers. It also reads PlayerPrefs, which persist, and expects playerLevel to be 2 at the end. If the runner executes facts in declaration order and does not reset prefs or scene state between them, moving this test earlier could change what it sees, or what the tests that now follow it see. I still need to check how Host and PlayScene.Load handle setup and teardown. I expect each fact sets up its own scene, because this test loads its own level explicitly.

No other code changes. The helpers it relies on (ActiveRoads, Moved, Until, the cart field, PlayScene.RoadLength) are all members or dependencies the test already uses. Moving the method within the class doesn't affect how they resolve. The List<Transform> usage relies on the imports the file already has.

The test has to pin down the same behaviour as before with its body byte for byte the same. That behaviour is: four roads at start, a run-up clearly slower than cruising, the timer advancing by exactly one per second, between three and five active roads once the cart is past three road lengths, with none left more than two road lengths behind and at least one more than a road length ahead, and finally the time report card showing level "1" with playerLevel advanced to 2. After the move I run the whole suite once, not just this test, to confirm the new order doesn't shift any other test's result.